When a crosser enters OisterDarkArea and none of its circus members has a dynamo capacity, the area still uses brainLucolier from an earlier crossing. That brain is stale and may have nothing to do with the current crosser. Each crossing should pick the brain only from the current crosser's members, and otherwise have none.

Right now the handler takes the KappaCircusProxy from the crosser and loops over its members. It assigns brainLucolier to the first brain that has a KappaToUseDynamo capacity. Nothing clears the field before the loop, so if no member qualifies, the value from a previous crossing survives. The existing comment even says so. Later code then acts on a brain from a different crosser. The simplest fix is to set brainLucolier to null right after getting circusesTini and before the loop. Then the field only ever reflects the current crosser, and I update the comment to say it stays null.

I don't know if downstream uses of brainLucolier in this class already check for null. I need to look at each one, since null is now a real outcome. It may also be worth checking whether circusesTini itself can be null. A test should cross with a dynamo-bearing crosser, then with one that has no dynamo member, and confirm that brainLucolier is null after the second crossing.